The UI tests do not run their screens the way the program does. Each call to EnPantalla starts a new STA thread, and some tests also turn off the Windows Forms synchronization context to keep Mono's WCF calls from sometimes waiting out their whole timeout. The UI-driven tests should run on one UI thread with a real message loop and the normal context left in place. WCF calls should return promptly, so the tests exercise real conditions and stay fast and reliable.

Right now Servicios.EnPantalla creates a fresh STA thread for each call, runs the action there with a 200 ms WinForms timer that hands each opened window to the responder, and joins the thread. A separate DatosPV.EnPantalla wraps it and sets WindowsFormsSynchronizationContext.AutoInstall to false, because under that context Mono's WCF client posts part of a synchronous request to a context that can't run while the UI thread blocks. The call then sits until its timeout. That workaround hides the real problem and means the tests don't run under the conditions the program does. Mono's WindowsFormsSynchronizationContext also posts to a control belonging to the first thread that uses it, so a new thread per test is a poor fit.

I'll add one static readonly control created on a background STA thread. The thread creates its handle, signals, and then sits in Application.Run. EnPantalla will Invoke onto that control instead of spawning threads. Errors still get captured and rethrown as "Error en la pantalla". The WCF hang gets fixed on the client side, through an endpoint behavior whose message inspector clears the context before a request goes out and restores it with the reply. Every client endpoint probably needs that behavior attached. The DatosPV wrapper goes away and its callers switch to Servicios.EnPantalla. A test should check that a WCF call from inside EnPantalla returns quickly and that the message-box captions still come back.